The flag that tells the bill control whether a combo-box text change should be handed to the user's change handler has an unreadable name, xlwWuatZBe. The name should say what the flag means, so the re-entry logic around ComBoxText_Change can be understood and maintained safely.

At present the combo-box handling checks that User_Change is set and that xlwWuatZBe is true. It then clears the flag before calling ComBoxText_Change, passing it by ref, so text written inside the handler does not re-enter this logic. The handler may set the flag again. Elsewhere the bill setup and reset paths set the flag back to true. Because the name is opaque, this enable/suppress protocol is hard to follow. I am renaming the field to IsChangeState, which reads as "a change is currently allowed to propagate." A comment alone would not help at the other files' assignments.

This is a pure rename and behaviour must stay identical. Every reference has to change together: the condition, the clear, both ref arguments in the true and false branches, and the assignments to true in the other file, plus any further ones I still need to find in the project. The handler's ref parameter name probably differs, and that is fine. A test should confirm that a text change still reaches the handler exactly once per enable, and that a nested change written by the handler does not recurse.